The e-mail configuration page has two dialog behaviours that nothing guards. Its translation dialog must accept the form's plain HTML answer, not JSON, and then close. In the account dialog, the login fields must switch on and off with their authentication box, and the required-field check must ignore fields that are switched off so an account without authentication can still be saved. Tests should fail if either behaviour breaks. This test class also has its own copy of the "does this script parse under node" helper, and it should share the existing one instead.

Right now this test class has a private `Parses` helper. It writes the script to a temporary `.cjs` file and runs `node --check` on it. It reads standard error, deletes the file, and asserts that the exit code is zero, using the error text as the message. Its only caller is the configuration-table test, which pulls the inline `$(function () { var actions = ...` block out of the page, trims the wrapper with `Substring(31, script.Length - 40)` and checks that it parses. The same check probably already exists as a shared `AssertParses` on `HelpdeskPortalScriptsTests`, so I want to confirm its signature is public static and takes the script string. If it does, I drop the private copy and call that one. The substring arguments stay as they are, because only the helper moves and the trimmed script stays the same.

The real gap is on `configuration/HelpdeskEmail/Default.aspx`. The existing translation test posts to `HdConfigActions.aspx?type=emailaccount` and checks the stored display name. It never checks how the page's dialog handles the answer. That endpoint answers with the form's HTML, so if the client side treats the response as JSON, the dialog never runs its success path and never closes. The account-creation test checks the stored protocol, server, SSL, authentication and credential columns, but not the dialog's client logic. When authentication is unticked, the username and password inputs should be disabled. If the required check looks at every `.required` input, those empty disabled fields block the save.

I could drive this with a headless browser. Nothing in these tests suggests one is available, though, and the tests already work by fetching pages and checking their text. So I'll do the same: fetch the page and assert on the exact script fragments. For the translation dialog that means the call ending in `'Translations', reload, 'html');`, which shows that the data type is html and that the reload callback is what closes it. For the account dialog it means the toggle `$('#username' + n + ', #password' + n).prop('disabled', !this.checked);` and the required check scoped with `panel.find('.required:enabled')`.

These are string matches, so they are brittle on purpose. Any change to spacing or quoting breaks them, and I accept that as the price of catching a regression. The `n` suffix matters because the dialog has both incoming and outgoing credential pairs, such as `username2` and `password2` in the post data. The assertion has to cover the shared handler, not a single pair. I'll add a short comment above each assertion so the next reader knows which behaviour the literal protects.

The page itself has to contain those exact fragments. Whether it already does, or needs its script adjusted to match, is something I still need to check in the aspx before I rely on these assertions. The new checks go at the end of the existing translation test and the existing account-creation test. Both already have a running site, so I don't need new fixtures.